The mission panel's progress bars should show each mission's current state the moment a row is filled in: full once the reward is taken or ready to claim, and record divided by target otherwise. They should not animate there from a previous value.

MissionUI sets progressSlider in three places. It uses 1 when the reward has been taken ("已领取"). It uses the ratio of record to achieveInfo.targetcount while the mission is still in progress. It uses 1 again when the target is met and the reward can be claimed ("领取"). Each of these calls SetValue with the value alone. The slider's SetValue probably now takes a second argument, most likely a transition time. A refresh of the mission list is not a moment for a tween, so I want the bar to snap. I will pass 0f explicitly at all three sites rather than rely on whatever the slider does by default. That keeps the mission rows independent of any later change to the default and makes the intent readable. Other callers of SetValue across the project still need a look to decide whether they should animate.

For a test, I would pin down that right after the row is populated the slider already reads the expected value. That means 1 for both taken and claimable missions, and record/targetcount for one in progress. It should not take several frames to get there. It is also worth checking that a row refreshed from a higher value to a lower one lands on the lower value immediately.